Several things in the house and design-loading code misbehave. The design send progress value comes out wrong: it is inverted, truncated to whole numbers, and breaks when nothing is queued. Finding doors throws when the scene has no "men" object. Building the house's floor cubes can run past the fixed cube array and keeps counting from a previous run. The floor raycast mask points at the same layer as the walls. The wanted outcome is a correct 0-to-1 progress value and house building that does not crash in these cases.

Design_send_process currently returns loadmodelname.Count / modeli. Both operands look like integers, so the division truncates before the float conversion. It also divides the total by the done count, which is backwards for a progress fraction, and it divides by zero when modeli is zero. I want modeli divided by the count as a float, and 0 when the list is empty, so callers get a fraction that goes up as models load. find_doors_point calls GameObject.Find("men") and then reads men.transform straight away. A scene without doors therefore throws a null reference. Returning an empty Point_door array means callers can loop over the result without any special case.

In the cube-building routine, objcubes is allocated with 100 slots, but houseobjcubei is a field that is never reset. A second build keeps counting up, and one large house can overflow the array anyway. I reset houseobjcubei to 0 at the start of the build. I also stop placing cubes once the index reaches objcubes.Length. Growing the array would be another option, but it means touching every place objcubes is read, so capping it is the smaller change. It does drop cubes beyond the 100th, which I accept for now.

maskfloor is set to 1 << 10, the same layer as mask and the wall masks, so a floor ray can hit walls. I move it to layer 11. That only works if floor objects actually sit on layer 11, and I still need to check the prefabs. For tests, the progress value should be checked with zero, partial and full loading. find_doors_point should be checked in a scene with no "men" object. Two successive builds with more than 100 cubes should not throw.